The response-handling code in this view model uses throwaway or vague local names such as r and preResponse. It also stores a value in a temporary variable only to copy it on the next line. That makes the row-to-order mapping and the hijack-order handling harder to read than they need to be. The code should read clearly, and what it does must stay exactly the same.

Today, the code that handles a search response deserializes the JSON into a list of object arrays called preResponse. Under a lock on this, it passes that list to ConvertResults and then calls UpdateView. ConvertResults clears _results and walks each array as r, casting positions 0 through 4 into id, totalItems, totalPrice, validationReason and weightGap on an OrderSearchResult. processHijackOrderResponse deserializes a SmartOrder into newOrder, assigns it to AppManager.instance.activeOrder, and shows AdminOrderViewModel. None of this is wrong. The names just don't say what they hold: each element is a row, and preResponse is the deserialized rows. newOrder adds nothing over assigning the deserialized value directly. The sibling view models are getting the same kind of cleanup, so I want this file to match.

I'll rename preResponse to rows and r to row, and inline newOrder into the activeOrder assignment. I'm leaving the cast order, the lock scope and the Convert.ToDouble calls alone, because the point is purely readability. Restructuring the mapping, for example into a constructor, would widen the change beyond that. Behaviour is identical, so existing tests should keep passing. The thing a test would need to pin down is that the columns still map to the same fields.